The one-line XML doc comments on DeathmatchGameMode and its RespawnDelay field run past the project's line-length limit. They should be wrapped to fit, with the wording left as it is, so the file reads cleanly and passes formatting checks.

The class summary for DeathmatchGameMode and the summary on RespawnDelay are each written as a single-line summary element. Both lines are long, and the class one is the longest. The text is fine. The problem is only the layout. I'll convert each one to the multi-line form, with the opening summary tag on its own line, the text on the next line or lines, and the closing tag last. The class description needs a break after "round". The RespawnDelay text fits on one inner line. I won't reword the comments or change RespawnDelay's default of 4f, because this is a formatting fix only.

Nothing else in this file changes, and no behaviour changes. There is no runtime behaviour to test. At most, a style or line-length check should pass, and the generated XML docs should be the same as before.